The GhostScript helper misbehaves in two ways. With the parameterless constructor, it is pointed at the application folder rather than at a Ghostscript DLL, so it cannot work out of the box. Also, calling a conversion method twice on the same helper resends the first call's files and flags. Both the default construction and repeated calls on one helper should work, and tests should cover them.

Right now the parameterless constructor and the Params-only constructor pass AppDomain.CurrentDomain.BaseDirectory as the DLL path, which is a folder, not a file. The comment in the constructor says a failed load only shows up through lastError and a false result from Execute. I'm changing both constructors to use gsdll32.dll inside that folder. There is a second problem. With no constructor arguments, Parameters starts empty, but Ghostscript treats the first argument as argv[0] and skips it, so the first real flag would be lost. I'll insert a "gs" placeholder when Parameters is empty. ToPDFA1, MergePDF and JPEGToPDF also append to Parameters and never clear it, so the items from earlier calls build up.

I don't want to clear Parameters completely, because the constructor arguments have to stay ahead of each call's own arguments. Instead, each method notes Parameters.Count before it adds anything, runs Execute, and then removes everything from that index onward. In the test, the merge step copies the test DLL to gsdll32.dll in the base directory, builds the helper with the default constructor, and deletes the copy in a finally block. The JPEG step calls JPEGToPDF twice on the same helper. The second output must be a separate, valid one-page PDF.